After the theme changes, UiBackground (and likewise UiButton and UiLabel) keeps drawing with the style entries taken from the theme that was active when they were first built. Backgrounds should pick up the new theme's styles as soon as it changes, and again after being re-enabled.

Today StyleContents is lazy. It fills _styleContents from MapStyles() on first access and never clears it. OnThemeChanged replaces _themeConfig and calls UpdateState, but UpdateState probably reads its colours and sprites from the cached dictionary, so those values stay tied to the old theme. The teardown path also leaves the cache in place: it removes the listeners and nulls _themeConfig, but not _styleContents. A re-enabled component would then reuse entries from a theme that may no longer apply. The doc comment even records this as a known limitation.

I'll keep the lazy property and clear _styleContents wherever _themeConfig is cleared or replaced. That means the teardown method and OnThemeChanged, with the reset in OnThemeChanged placed before UpdateState so the next access rebuilds from the new config. Rebuilding the map eagerly inside OnThemeChanged would also work. Nulling the field is simpler, though, and it also covers the teardown path. UiButton and UiLabel use the same pattern, so they get the same treatment, and each class's comment needs to describe the new behaviour.

A test should switch the theme and assert that the rendered style now matches the new theme. It should also disable the component, change the theme, re-enable it, and check the same thing.